The charts/planner page tests need two fixes. The chart-list test writes its driver and chart rows before the test harness has logged in. At that point the company database is not open yet, so the setup does not land where the page reads it. The driver planner's event dialog also has no coverage. Nothing checks that a planner event can be added, opened for modification and saved unchanged, then deleted, with the same event surviving each step. The harness run should also report no errors. This matters because those dialogs are a main way users edit driver events.

Today `TheChartListShowsTheChartsOfADriver` inserts a KT_DRIVER row for code 9001 and two KT_CHART_DRIVER_VEHICLE rows before calling `PageKit.Run`. The comment I want to keep with the setup says the company database opens with the login. That login probably happens inside `Run`, so queries issued outside it are not aimed at the database the page uses. I'll move those inserts inside the `Run` lambda, ahead of clearing `EvaluationMonth` and opening ChartDetails. The `finally` cleanup can stay where it is for now, though it still needs a look to confirm it reaches the same database.

For the planner, I want one test that walks through a full event lifecycle on DriverPlanner. I'll insert driver 9002 ('CPD2', 'Planner', 'Pat') inside `Run`, for the same database reason. Its hiring date is a year back and its leaving date fifty years ahead, so it is certainly active and should appear in `m_cboDriver`. I'll pick it by searching the item text for "CPD2" rather than relying on a position. Then I click `m_cmdShowEvents`.

The page shows modal dialogs, so I'll drive everything through `PageKit.Answer`. For `UIShowPlannerEvents`, the handler does several things in order. It clicks `m_cmdAdd` and reads the new KF_EVENT_ID for driver 9002. It asserts `m_lvwEventsList` holds exactly one item, selects that item and invokes `OnDoubleClick` to open the modify dialog, then reads the id again. It re-finds the list, since the page may rebuild it, and checks the item. It answers "Yes" to the confirmation through `PageKit.Reply`, clicks `m_cmdDelete`, and closes the form.

The nested `UIAddModifyDriverEvents` dialog branches on `Globals.GetInstance().CurrentOperation`. In Add it selects event index 1 and sets start and end dates to the first of the month with `CommonFunctions.DateToString`. In modify it only records `m_cboEvent.SelectedValue` into `shown` and presses OK without changes. That checks the dialog shows the stored event and that saving unchanged keeps the same row. Any other form returns false so the default handling applies.

One edge case is Mono. The page seems to leave closed dialogs for the finalizer, which can then lay out an owner the test has already disposed. So I'll collect every form passed to the handler and dispose them myself at the end of the lambda, with a comment explaining why.

The assertions after the run are these:
- the messages contain no `Error`;
- the added id is not null;
- the id shown in the modify dialog equals the added one, compared through `Convert.ToInt32` because the combo value and the scalar may differ in type;
- the id after modify equals the added one, so modify did not delete and re-insert;
- no KT_DP_EVENTS row remains for 9002.

The `finally` block deletes driver 9002's events and the driver itself so reruns start clean.